In the rota list's cell builder, the tap gesture recognizer has an unclear name, `stript`, which makes the wiring hard to follow. The iOS-only label padding also matches the platform against a hand-typed "iOS" string. Both should be readable and stay in step with Xamarin.Forms' own platform identifiers.

Each call builds a new ViewCell with a TapGestureRecognizer set to one tap. That recognizer's Tapped event goes to the `tapped` handler passed in, and the recognizer is added to the StackLayout's GestureRecognizers. The name `stript` says nothing about what the object is. I'll rename it `tapRecognizer` in all three places it appears: the declaration, the handler subscription and the GestureRecognizers initializer. Nothing outside this method refers to the local, so the rename is self-contained.

The label's OnPlatform padding entry lists the literal "iOS" as its platform. Xamarin.Forms already has Device.iOS for this, and using it ties the check to the framework's own value instead of a string that could be mistyped. I'm keeping the same Thickness(0, 5, 0, 4), so behaviour should not change. A quick check on iOS should confirm the padding still applies and that a single tap still reaches the handler.